Loading alarms from the saved XML has two problems. Each alarm gets attached to the wrong alarm ID, because the file lists them in the opposite order to the supported IDs. Loading also throws whenever an alarm's Triggered attribute isn't a literal true/false, so the whole load fails. Alarms should map to the correct IDs, and odd Triggered values should load instead of aborting.

The loader reads the Alarm elements into a list, fetches the supported IDs from GetSupportedAlarmIDs, and walks the elements with a running counter i. It probably uses i to pair each element with an ID. The elements are stored in the reverse order of that list, so each alarm lands on the wrong ID. The simplest fix is to reverse alarmIds once before the loop. Rewriting the indexing as alarmIds.Count - 1 - i is the other option, but reversing keeps the loop body untouched.

For Triggered, Convert.ToBoolean throws a FormatException on anything other than true/false. I keep the strict parse for Limit, Threshold and Enabled. For Triggered only, I try Boolean.TryParse first. If that fails, any non-blank value counts as triggered and a blank or whitespace-only value counts as not triggered. Note that this means a value like "0" also reads as triggered. Tests should pin down which ID each XML element lands on, "True"/"false", an empty value, whitespace, and a non-boolean value such as "0".